Cropping a page with a dragged rectangle keeps the wrong strip whenever the page is taller than the selection. The offsets are treated as if measured from the bottom, so text near the top that the user selected disappears. Cropping should keep exactly the dragged area, including on already-cropped pages. Scaled text and images also drift away from the visible box's corner and should stay anchored to it.

The crop method takes x, y, right and bottom and checks that the area is at least 10 points each way, so these are screen-style offsets with y growing downward. Right now it adds y and bottom to the lower edge of VisibleBox. That mirrors the selection vertically: a drag near the top keeps a band near the bottom. I'll keep the left edge and measure vertically from the box's upper edge instead. The new crop bottom becomes high minus bottom and the new top becomes high minus y. Because this still works from VisibleBox, cropping a page that was already cropped stays relative to what is shown.

The scaling branch passes left and low straight in as the translation to FPDFPageObj_Transform. That multiplies coordinates by sx and sy and then shifts them by the box origin, so objects move off unless the origin is zero. Using left minus left times sx and low minus low times sy makes the lower-left corner a fixed point, so content scales about it. Only text and image objects get this transform, and that stays the same. The test should crop a 300 by 400 result from a drag that includes words about 100 points from the top. It should assert that text rects are still found inside the page bounds.